The system manager cannot draw a test pattern sent by a client and load it on the outputs a pixel space covers. A remote client needs this, using the client's own pattern type, overlays and colours, so it can check display alignment.

Today a TestPattern can only be built with the default constructor, which sets Type to Main. The server-side code I am adding to SystemMgrClient receives the client's choice as a TestPatternData, and it has to hand a TestPattern to TestPatternGenerator.GetBitmap. So I need a way to build the model from that data. A constructor that takes TestPatternData keeps the mapping in one place, next to the properties it fills. I map Type through ToTestPatternType. I copy the outline, X, centre circle, circles and grid flags. I build both colours with new Color from the data's values. The alternative is setting each property at the call site, which would be repeated anywhere else the data arrives.

A null data is already rejected by the caller before this point. The Skia drawing extension moves into the FenvoRix namespace so the server side can reach it. A test should build a TestPattern from sample data and check that every flag, the type and both colours come through unchanged.